The Windows app's annotations file lacks two JetBrains-style attributes that new or updated code wants to use: one for a method that raises PropertyChanged for a named property, and one for a value that may be null. Without them, code carrying these attributes does not compile.

The annotations namespace in MediaPlayer.Win.Annotations currently defines only a few contract-style pieces, including an enum whose last member is IS_NOT_NULL = 3. It has no attribute for a property-change helper method and none for a nullable result. The usual OnPropertyChanged helper in view models is typically decorated this way, and a lookup method can return null. Other files in this change probably apply both attributes, so they need to exist here.

I am declaring them as sealed, empty attribute classes in the same namespace. That avoids pulling in a package for two markers. The invocator attribute targets methods only. The nullable marker targets methods, parameters, properties and fields, so the usual places a possibly-null value appears are covered. The attributes carry no behaviour, so there is little to test beyond the build. The places that use them still need a look to confirm each target kind is allowed.